The building state save and restore code uses the single letter `s` for two different things. In `Restore` and `RestoreValues` it is the saved string, and in `Serialize` it is the StringBuilder. The same happens in every derived state class. Both names should say what they hold, consistently across the base class and all overrides, so the save format code is easier to read and maintain. Behaviour must not change.

In the base building state, `Restore(Building owner, string s)` parses the state ID from the text before the first '@' and calls `RestoreValues(s)`. `Serialize` builds the ID, '@' and `mTransitionData.Serialize()` into a `StringBuilder` that is also named `s`. Each override repeats the same pattern: it calls `base.Serialize()` and appends its own timer or `BuildingInfo` parts. On restore it splits `s` and reads indices 2 and up. Because one name covers both the input string and the output buffer, a reader has to check the type each time. I'll call the parameter `saved` and the builder `builder` everywhere.

This is a pure rename, so the '@' separator, the split indices, the builder capacities and the call order all stay exactly as they are. Only the signatures of `Restore` and `RestoreValues` change, and only in their parameter names. The virtual `RestoreValues` overrides need the new name too, purely for consistency, since C# doesn't require override parameter names to match. Any callers using named arguments such as `s:` would break, so I should search for those, though probably there are none. A round-trip test is worth keeping or adding: serialize each state, pass the result to `Restore`, and confirm that the ID, the transition data and the timers come back identical.